The ICMS apuration step that totals credit and debit adjustments from fiscal-document groups breaks when its helper signature shifts. That helper is being reworked as the apuration code moves to a single tax-type enumeration. This step must keep building and behave exactly as before: credit adjustments are summed for indicator "2" and debit adjustments for indicator "0". If it stops building or binds the wrong argument, the whole ICMS apuration stops or produces wrong credit and debit totals.

Today both calls to ObterAjustesApuracaoGrupoDocFiscal pass the store, the ICMS tax type cast to int, the apuration UF and the indicator. The indicator goes in as a named argument, idIndicadorApuracao: "2" for credits and idIndicadorApuracao: "0" for debits. That ties these call sites to the helper's parameter name. The surrounding work is realigning tax-type handling across the apuration classes, for example replacing TipoImposto, CdTipoImposto and moduloImposto with TipoImpostoEnum. So the helper's parameter list is probably being touched too, and a renamed parameter would stop these calls from compiling.

I'll pass the indicator positionally as the fourth argument. That works as long as the indicator stays the fourth parameter. I could instead rename the named argument to whatever the new name is. But that just re-couples the call to a name that is still moving, and positional calls match how ObterAjustesApuracaoGrupo is already called a few lines below.

Dropping the name has a risk. Before relying on position I need to confirm the fourth parameter really is the indicator string. There must be no optional parameter ahead of it, and no overload taking a string in that slot that the call could now bind to instead. Otherwise "2" or "0" could silently land in the wrong parameter.

The ObterAjustesApuracaoGrupo calls with "2", "3", "0" and "1" stay as they are. A test should run an ICMS apuration with adjustments under several indicators. It should check that valorAjustesCredito sums only the indicator "2" entries and valorAjustesdebito only the "0" entries, with totals unchanged from the current behaviour.